If a selection frame is told to hide before it has woken up, that request is lost, and the frame can come up visible once its object is activated. A hide requested before activation should still hold afterwards, so that the frame and its game object stay hidden.

Right now `setVisible` returns at once when `IsVisible` already equals the requested value and `isImmediate` is false. That check runs before the branch that records a starting state for Awake to apply when `isInitialized_` is false. Before Awake, `IsVisible` probably reads false, or some default that does not reflect a real request. So `setVisible(false)` matches it, returns early, and is never recorded. Awake then applies whatever starting state it would have used anyway, and the frame may appear.

I'll only take that shortcut once `isInitialized_` is true, so every request made before Awake gets recorded. I could instead change what `IsVisible` reports before Awake, or change the default that Awake applies. But that touches more behaviour than the one guard, and other callers may read `IsVisible` early. A test should build an inactive object with a `CanvasGroup`, wire `targetCG_`, and call `setVisible(false)`. It should then activate the object and assert that `IsVisible` is false and that the object ends up inactive.